VWAP basket orders send the start and end dates as whatever the date editors display, not the yyyyMMdd format that the TPOV and TWAP basket paths send. Depending on the display format or locale, the order dates can be wrong or rejected. VWAP basket orders should send dates in the same format as the other basket paths.

In PlaceVWAPWithBasket, startDate and endDate come from dateVWAPStart.Text and dateVWAPEnd.Text. That is the editors' display text, so the value depends on the control's display mask and the machine's culture. The method summary already notes this difference from the TPOV and TWAP basket paths, which send yyyyMMdd strings. I want the VWAP path to match them, so I will format each editor's DateTime value as "yyyyMMdd". I will also remove the summary line about display text. The remark that this method does not close the form afterwards stays, because I am not changing that behaviour.

Using the DateTime value avoids any parsing of the display text. An empty editor probably yields a default DateTime, which I should check against how the other paths handle it. A test should set each editor to a known date under a non-invariant display format. It should then assert that the start and end date strings passed into S05CombOrderData are exactly eight yyyyMMdd digits.